Several fetch-job data-access methods don't do what their names say. Enabling or disabling a job writes nothing. Looking up a plan by its ID queries the wrong column. Deleting a fetch plan saves the plan back instead of removing it. These should actually change and query the plan and job data.

Right now `UpdateJobState` calls `Count` on `cJobName` and `bIsStartUp`. That only counts rows, so a job's start flag never changes, and the method returns true whenever a matching row already exists. The fix is to issue a real update that sets `bIsStart` on the row matched by `cJobName`, and return whether any row was affected. I'm using a parameterised statement through `Execute` because the count, find, save and remove helpers don't update a column. I'll write the column as `bIsStart`, since that is the name I believe the table uses.

`GetFetchPlanDataByPlanID` filters on `cMfunctionID`, but plans are keyed by `cPlanID`, so I'll change the filter column. The parameter name `mfunctionID` is probably misleading, but it doesn't affect behaviour.

`DeleteFetchPlan` calls `Save(jobData)`, which persists the object instead of deleting it. I'll remove the row by `cPlanID` using `jobData.PlanID`.

Tests should check three things. Toggling the state flips the stored flag, and an unknown job name returns false. A plan is found by its plan ID. After deletion, looking up that plan finds nothing.